The Common enums carry several alias names for the same values. EntryEnum uses New, Edit and modify as well as Add and Modify. SaveModeEnum spells DB, Both and XML as Normal/maker, Master/checker and Continuous/entry. ActionEnum has both modify and Modify. WinUI also has a separate WinUIConstants.BusinessResponse that mirrors ResponseType. Because of this, every detail form spells the same state differently, and reading the save and error-handling code means translating names in your head. Each state should have one name across all forms, with no change in behaviour.

This form, the SHG centre detail, uses the alias spellings throughout. The view switch checks EntryEnum.New to set the caption and focus txtshgCentreId. The save routine accepts SaveModeEnum.maker or checker for a real save and switches on EntryEnum.New and modify to call insert or update on Share.SHGCentre. SaveModeEnum.entry shows the "Entry mode not implimented.." box. The error block compares Responsetype with the bare numbers 1 and 2, and it names its flag closeThis, although the flag really means "every row is an information".

The aliases share underlying values: New equals Add, modify equals Modify, maker equals DB, checker equals Both, and entry equals XML. So switching to the canonical names changes nothing at runtime. The literals 1 and 2 match ResponseType.ERROR and ResponseType.INFORMATION, so replacing them with casts to those members is also value-preserving. I am choosing the names in the order the enum declares them, not lowercase modify or the maker/checker vocabulary. Add, Modify, DB, Both and XML are the primary members, and the sibling forms already use them in places. I am also removing WinUIConstants.BusinessResponse instead of keeping it, because it only renamed ResponseType members and would keep the two-vocabulary problem alive.

I am renaming closeThis to allWarnings to match the name in the district form. I know "allWarnings" is not quite accurate for rows that are INFORMATION, but a shared name across the forms is the point of this work. I also need to fix the comments. They currently say "Responsetype 1", "Responsetype 2", "maker and checker" and "entry mode". They should use the canonical names, while keeping the zero-based row-index prefix and the append-to-existing-text behaviour. The trailing remark after the append line is stale, and dropping the redundant ToString() on txtErrorDatas.Text changes nothing.

Once the aliases leave Common, every use of them across ShareUI and WinUI stops compiling. That affects ActionEnum.modify in the crop-master and Yashaswini forms, EntryEnum.Edit in the opening-balance Enter handlers, and SaveModeEnum.Master/Normal/Continuous in the crop-master save. It also affects BusinessResponse in the district form. Each of these needs the canonical name. The compiler will catch any I miss, which is the main reason to delete the aliases instead of marking them obsolete. Switch statements need care: with the aliases gone, no case label can duplicate another, so that is fine. I should also check whether anything persists these enums by name, such as the string text of cmbSaveType items or a serialized setting. If so, renaming would change the text even though the numeric values stay the same. That still needs a look.

A test should pin down that the enum values are unchanged: Add=1, Modify=2, copy=3, DB=0, Both=1, XML=2, ERROR=1, INFORMATION=2. It should also check that saving in DB or Both mode calls insert for Add and update for Modify. XML mode should return false after showing the message. For the error block, a mix of ERROR and INFORMATION rows should list only the ERROR rows with their indexes and skip the ErrorList dialog. A set made entirely of INFORMATION rows should open the ErrorList dialog.